The feature class in this internal namespace no longer builds against the reshaped GPX model it depends on. It reads members that the write context, the item holders and the element templates no longer expose. It also fails to provide what the feature and serialization contracts now require. Neighbouring code now expects `Comment`, `Source` and `Type` on this feature, and they are not there.

The class should compile again and take part in feature enumeration and XML round-tripping like the other feature types. Its layer-visibility output and parsing should keep working. Until this is fixed, nothing that lists, selects or serializes features can be built.

Today the constructor fills `PrimaryItems` and the `Extensions` array from a single `featureClass.Items`, and takes `_ElementTemplates` from `featureClass.Fields`. The context passed in is probably the write context built by the GPX parser. It now exposes separate basic, extended and child attribute sets, a `Fields` array and a `Templates` array, so the constructor must map each of these onto the matching member. `PrimaryItems`, `SecondaryItems`, `TertiaryItems` and `ElementArray` each need their own source. `Extensions` should be sized from the child attributes, since those are the per-feature extension links. The null check on that array stays as it is, so a context without child attributes still leaves `Extensions` unallocated.

`ItemHolder` now names its members `ElementName` and `Column`, so `ApplyNamedItem` has to look items up by `ElementName`. It still searches primary items first and then secondary. The `ColumnSpec` it reaches no longer offers `SetJoinSearchRadius`, so I set the radius through the column's `Length`. One edge needs a look: `SecondaryItems` now comes from the extended attributes, and the null-coalescing fallback calls `FirstOrDefault` on it directly. If a context has no extended attributes, the fallback throws instead of returning early. I should check whether that set is ever null.

The element-template API changed as well. Building an element becomes `BuildElement`, the read check becomes `HasMatch`, and reading becomes `GetArguments`. `HasMatch` is the same predicate the parser already uses to pick templates. For writing `layerVisibility`, I take the template list from `FeatureHelpers.GetFeatureCategories(FeatureType)` rather than from a cached array on the type. That is the same list the parser filters when reading, so write and read stay aligned on categories and offsets. I keep the existing loop that skips templates whose values are empty or all null.

For the contracts, I implement the `GpxFeature` members explicitly. Common columns come from `ChildElements`, specific columns from `ExtraElements`, attribute values from `Nodes`, and the primary key from `Index`. `IGpxSerializable.FromXml` forwards to the existing `ReadXml`, which matches how the document class does it. I add plain auto-properties `Comment`, `Source` and `Type`, because the waypoint value packing now reads and writes those names. Other call sites that used the old member names probably need the same renames, and that still needs checking.

Tests should pin down several things. A feature written with some visibility values should read back with the same values under `HasMatch`/`GetArguments`. `ApplyNamedItem` should find a secondary item by `ElementName` when no primary item matches, and set its column `Length`. An unknown name should leave everything unchanged. The explicit interface members should return the underlying collections and `Index`. Finally, `FromXml` and `ReadXml` should produce identical state.